The data-access classes refer to the shared connection and helper object by several different names: an unclear long identifier in the lookup methods, and `ClsLib` or `loclsOracleConnection` elsewhere. That makes the code hard to read and trace. All of them should use one readable name, with no change in behaviour.

Right now the branch/nominee relationship lookup builds a `clsClientInformation` and passes it the helper object under the unclear identifier `cb4c2e49d99991bd941af79c0ce3d649d`. It then copies that object's `gcErrormessage` into a local and throws if `ErrorHelper.HasErrorNoDet` reports an error. In `finally` it calls `Kill` on the same object. Sibling files reach what is probably the same shared object under other names, such as `ClsLib` and `loclsOracleConnection`, for `gcConn`, `gcFirmnumber` and `gcErrormessage`.

I'm renaming every reference to `_oLD` and leaving the logic alone. I'm not wrapping access in new helpers, because the goal is a consistent name, not a redesign. I still need to confirm where `_oLD` is declared and that it is the same instance the old names pointed to. Otherwise `Kill` and the shared connection would act on a different object.

The error-message local keeps its unclear name for now. A test should check that the lookup still returns its table, still throws when `gcErrormessage` holds an error, and still calls `Kill` on both paths.